Several patient lookup methods in the DAL, such as GetPatientAppointmentInfo, GetPatientInsuranceByType, GetPatientInsuranceByTypeForPrior, GetPatientInsuranceImage and GetPatient, each build an empty BO.Patient and then immediately replace it with the converter's result. That throwaway object is noise that makes readers wonder whether the default instance matters. Clean these methods up so they simply return what the converter produces. Callers must see no change in what they get back. This is part of a wider readability pass over the DAL.

Each of these five methods does the same three things. It allocates a new BO.Patient into a local bo, overwrites bo with the result of a Converters.PatientConverter.ToModel overload, and returns bo. The first allocation is never read, because the assignment replaces it before anything touches it. So the caller always gets exactly what ToModel returns, and that includes null if ToModel can return null. The empty object is not a fallback at all. One method also has odd extra indentation on the assignment, which adds to the untidiness.

The simplest fix is to return the ToModel call directly and keep every argument as it is. That matters most for GetPatientInsuranceImage, which passes an empty-string fourth argument, and for the priorDate variant. The literal and the argument order pick the overload, so I must not touch them. One alternative would be to keep the local and drop only the allocation. But the variable then adds nothing, and the sibling insurance-info methods elsewhere in the DAL are getting the same direct-return form. Keeping the two styles the same is worth more.

There is no edge case in behaviour, since no code path read the discarded instance. I should not try to "fix" a null result by falling back to a new BO.Patient. That would change the contract for any caller that checks for null. A quick test for each method with an existing and a non-existent patient ID should confirm the returned value matches what ToModel returns, whether that is populated or null.